The helper that enables or disables a ribbon control stores each type-cast result in a variable named item, item1, item2 and so on up to item5. The names don't say which ribbon control type each one holds, so the method is hard to read and easy to get wrong when it is edited. Each variable should be named after the type it holds, and behaviour should stay exactly the same.

The method takes a control c and tries it against six types in turn: RibbonSpinner, RibbonButton, RibbonToggleButton, RibbonDropDownGallery, RibbonDropDownColorPicker and RibbonCheckBox. For the first type that matches, it sets Enabled and returns. That cast-per-type shape is needed because each class has its own Enabled property. The only problem is the numbered names. Someone adding a type or reordering the checks has to count to know which item goes with which class. I'll rename them spinner, button, toggleButton, gallery, colorPicker and checkBox. I'm doing the same kind of cleanup elsewhere: cks becomes uc, fittableRetObjList becomes fittableRectObjList, ofgResult becomes result.

I considered C# pattern matching or a switch on type to shorten this. That would change the structure, though, and I want a pure rename that reviews quickly. The order of the checks has to stay as it is, because the first match wins and a control might match more than one type in the hierarchy. Every variable is local to the enclosing block, so the new names can't shadow or collide with anything outside it. No callers change. There's nothing new to test. The existing behaviour stays pinned: a control of each of the six types gets its Enabled set, and an unmatched control is left untouched.